When a 2D trigger enter or exit event component is reset before its colliders list was ever assigned, the custom reset hands a null list to the pool. Resetting such an event should simply do nothing, so components can be reset without first having a list set.

Right now TriggerEnteredCustomReset and TriggerExitCustomReset call listPool.Release(comp.colliders) unconditionally, and the summary admits it: colliders must be set whenever the component is reset. Any path that resets an event component before a list was taken from the pool passes null to Release. What the pool then does is probably a failure or a corrupt entry, but I still need to look at its Release to be sure. An unset list means nothing was borrowed, so there is nothing to give back. Guarding with a null check in the reset itself is simpler than making every caller populate colliders first. It also brings these events in line with the listener reset, which the collision side already describes as null-checked.

The same fix belongs in the 3D trigger resets and the collision enter/exit resets on collisions, with their doc comments updated to match. A test should reset a fresh 2D enter and exit event with colliders left null and expect no exception and no pool entry. Resetting with a real list should still return it to the pool.